The concentration conversion code uses the factor of one thousand as a bare literal, written once as 1000.0 and once as 1.0E3. Readers cannot easily tell these are the same scale. The factor should have a single name and definition so both uses stay in step. Results must not change.

When TargetConcentration is non-zero, the dilution-factor calculation sets DilutionFactor to valueInPpt divided by TargetConcentration, then divided by 1000.0. When it is 0.0, it returns early and keeps the current factor, which avoids infinity. The ppb branch of the concentration switch returns concentration multiplied by 1.0E3. Both literals mean the same scale, but they are spelled differently. This matches the wider cleanup that is pulling pressure limits out of the view models into named values.

I will replace both literals with one named double constant, THOUSAND. It needs to stay a double so the division stays floating-point with no new rounding. Whether THOUSAND already exists somewhere reachable from this class still needs a look. It is a unit scale, not a pressure limit, so it probably does not belong with the pressure constants. The zero-target guard and the final return 0 fallback stay as they are. Tests should confirm three things: the same DilutionFactor for sample ppt and target values, the unchanged factor when the target is zero, and ppb input scaling by exactly a thousand.